The image preview component misbehaves in three ways. A wide or tall image is drawn on the canvas squashed into a square: a 400×200 thumbnail appears as 200×200 instead of keeping its shape. The "Format" line in the info output describes the in-memory thumbnail rather than the file that was loaded. And when a new path points to a file that cannot be decoded, the error outputs are set, but redrawing the canvas can then fail on the old thumbnail. The preview should keep the image's proportions, report the real file format, and survive a bad file.

Right now Layout and Render size the thumbnail by capping width and height separately at 200. Each uses Math.Min on its own dimension, so any image larger than 200 in both directions comes out as a 200×200 square. The box Layout reserves matches that square, so the two stay consistent, but the proportions are wrong. I'll compute one scale factor instead: Math.Min(1, 200 / the larger side). Render applies it to both dimensions. Layout applies the same expression to the height, so the space it adds still equals what Render draws. Images already under 200 keep a factor of 1 and don't change.

The format line reads previewImage.RawFormat. previewImage is the thumbnail we create in memory, so its RawFormat probably reports a memory bitmap, not PNG or JPEG. Only the Bitmap opened from the path carries the real format. That bitmap lives inside the using block in the loader, so I'll copy its RawFormat into a new nullable field at that point and print the field in the info string. Copying it into a field avoids keeping the source bitmap, and its file handle, alive just to read one property.

The failure case is the subtle one. When a load throws, the catch block writes the error strings and false, but the attributes object still holds whatever bitmap it was last given. The loader probably disposes the previous thumbnail before it attempts the new one. If so, the next canvas draw touches a disposed Bitmap and throws. In the catch block I'll push the component's current previewImage into ImagePreviewAttributes through SetPreviewImage. After a failed load that should be nothing, so the attributes drop their stale reference and Layout and Render skip the image because of their null checks. I still need to confirm that the loader really leaves previewImage null on failure, rather than pointing at a disposed object.

The test should load a 400×200 PNG with a preview width of 400 and assert the thumbnail is 400×200. It then draws the canvas and counts the pixels of the image colour down the centre column: they should span about 100 rows, within a small tolerance for integer truncation, not 200. Next it writes a non-image file to broken.png, points the component at it, and solves. It asserts output 2 starts with "Preview error: Failed to load image" and that drawing the canvas afterwards throws nothing.